The system tray code is cluttered with things the compiler or analyzers flag as redundant. There is a `using RaldeLia;` directive inside a file that already lives in the `RaldeLia` namespace, and there are casts that change nothing. We want these removed so warnings go down and the code reads cleanly, with no change in behaviour.

This file begins with `using RaldeLia;`, but its code already sits in `namespace RaldeLia`, so the directive does nothing. Two casts are also redundant. When the `UnmanagedMemoryStream` is built over the native window content buffer, `WindowContentBufferSize` is cast to `long` for both length and capacity. That cast is probably a no-op because the value already converts implicitly. In the `is64` check, `IntPtr.Size` is already an `int`, so `(int)IntPtr.Size` adds nothing.

I am dropping only the casts that do no work. The `(int)WindowContentBufferSize` passed to `Read` stays, because that conversion is needed. The badge drawing in the other file gets the same cleanup: the `float` casts on the `DrawString` coordinates go, since the int results already convert to float. I should confirm the declared type of `WindowContentBufferSize` before dropping its `long` cast, in case it is unsigned or a pointer-sized type and the cast matters. Behaviour should not change. The tests only need to show that the project compiles, that the copied window bytes still match, and that the `is64` trace output is the same as before.